Once a new account is created, the account-creation page stays on screen. The flow moves on to logging in, but the player still sees the name-entry page instead of reaching the title. After the server accepts the account, that page should close on its own so the startup flow can continue.

In the startup state machine, the "NewAccount Create" case only sets State to "Login" and clears WaitsFor. The comment there says the page has already asked the server. The "CreateNewAccount" page was pushed with PushPage when the player had no info, and nothing ever pops it. So the later "Login Yes" and "Ready Start" steps run while that page still covers the title.

I plan to pop the page in the same case. I'll do it by running a PageSystemPopPageAction with its Behaviour set to Content and calling OnEnter, which probably reuses the same pop path the pages themselves use. I'd rather do that than hand-roll a pop here. I still need to check that Content is the page system that PushPage pushed onto, and that popping it doesn't double up with a pop the page might do itself.

A test should create a new account and then assert that the create page is gone and the title is reachable. It should also assert that the flow reaches "Ready".